The activity-log sync does not persist anything locally. Checking whether a project, section or task already exists always finds nothing. Adding or updating one always reports one row changed, even though nothing is stored. The record of the last activity applied for a user is never written, and reading it back always comes up empty, so every sync behaves as if it were the first. The sync should really store projects, sections, tasks and each user's sync progress in the local database, and read them back. That way existence checks are true and a later sync continues from where the previous one stopped.

Today every method on LoginFormClass returns a fixed value. The int methods return 1, the DataTable methods return a new empty table with no columns, and the checkif methods return true. The activity-log sync relies on a subset of these: IfProjectExist, IfSectionExist and IfTaskExist to decide between insert and update; AddProject, AddSection and AddTask; the UpdateXAfterSyncSingle methods; and UserUseSyncActivity, UpdateUserSyncActivity and UserUseLastSyncActivity to track progress. Because the existence checks always return an empty table, the sync probably always takes the add path. The adds report success without storing anything, and the last-applied activity lookup is always empty, so no run ever picks up where the last one ended.

The cause is plain: nothing here touches storage. The Database class was itself a set of stubs, and I am making it real alongside this. ExecuteWrite will run a statement with bound parameters and return the rows changed, and ExecuteRead will fill a table from a query. So I give LoginFormClass a Database instance and rewrite just the sync-facing methods as parameterised SQL against tw_projects, tw_sections, tw_tasks and tw_sync_activity. The other methods, such as UpdateProject, UpdateSectionAfterSync and UpdateTask, keep their fixed returns for now, and the class summary needs to say which methods are real.

To build parameters I write one private helper, Args. It walks the entry's public properties by reflection and adds "@" plus the property name with its value. Writing a dictionary by hand in each method would repeat the column list three times per statement, and concatenating values into the SQL text is not something I want. The helper only works if each entry type's property names match the column names exactly: assigned_id on ProjectEntry, user_id and project_uid on SectionEntry, section_uid on TaskEntry, and last_actitivity_uid on UserWiseSyncLogEntry. That last spelling is unusual, but it has to agree between the property, the statement and the table definition. I still need to check those entry classes and the schema to confirm the names line up. UserUseLastSyncActivity takes a bare int, so it builds its single-entry dictionary directly.

There are edge cases to think through. An entry may have properties that a statement never references. I believe the SQLite provider ignores unused parameters, but that needs a check. A null property value goes to AddWithValue as null, and I should confirm that it ends up stored as SQL NULL rather than throwing. The updates match on uid, and UpdateUserSyncActivity matches on user_id. When no row matches, they return 0 rather than 1, so any caller that checks for 1 will now see a real failure signal, which is the point. UserUseSyncActivity inserts, and the sync must call it only when the user has no tw_sync_activity row yet and UpdateUserSyncActivity after that. I will document that pairing on the method.

Outside this class, Database.connect now has to create the database folder and the tables when they are missing. The schema must define those four tables with these column names. The project file has to embed the schema and reference the SQLite assembly, and that still needs doing.

A test should start from an empty database and check the following. IfProjectExist returns zero rows. After AddProject it returns exactly one row with the stored name and color. UpdateProjectAfterSyncSingle with changed fields returns 1 and the read reflects the change, while updating an unknown uid returns 0. The same goes for sections and tasks. For sync progress, UserUseLastSyncActivity is empty before UserUseSyncActivity and returns the stored last_actitivity_uid afterwards, and UpdateUserSyncActivity replaces it without adding a second row.